The Web.config settings tests edit the file and then wait for the running program to pick up the change by itself. On Mono, that reload of a changed Web.config can crash the host, so these tests and the ones after them fail or hang. The tests need to keep checking the CORS origin and the tracking log settings while leaving a working program behind them, both after the edit and after the file is put back.

Right now the helper that applies each setting writes the edited Web.config and calls WaitForOrigin(cors). In the finally block it writes the original back and calls WaitForOrigin(null). WaitForOrigin polls a GET up to 120 times, sleeping 500 ms between tries, until the Access-Control-Allow-Origin header matches. That only works if the host reloads cleanly when the config changes. On Mono a reload of a changed Web.config can take the host down. The loop then stops silently after its tries run out, and the check and later tests hit a dead server. Longer waits or more retries cannot help, because nothing brings the process back.

So I'll replace the wait with a Restart helper. It runs the project's scripts/start.sh through bash, with the path built from TestHost.Root, and waits for it to exit. I'll call it after the edit and again after the restore in finally, so the next test gets a host running the original config. This assumes start.sh stops any old instance and returns only once the site answers; that still needs a look. Thread is no longer used, so its using goes, and the class comment should describe the restart. A test should still pin down that the CORS header and the tracking log follow the edited values, and that the server answers again after the restore.